The car-kill count doesn't survive a restart. Kill totals for monsters and gold are kept across sessions, but cars killed start again from zero each time the game loads. Because of that, the kill-car achievement, which is checked against the running total, can never be earned across several play sessions. The count should persist like the other totals.

Right now GameDataManagement.GetData writes kill_monster and collect_gold into m_jsonData, and the summary comment states outright that kill_car is not saved. SetData never reads kill_car back, and the reset routine doesn't clear it either. The in-memory value is lost whenever the data goes to PlayerPrefs and comes back. CloudMgr.GameResult compares data.kill_car with Define.achievement_kill_car, so the achievement only counts kills from the current session. I'll treat kill_car exactly like its two siblings. GetData writes it as a string under the key "kill_car", and SetData reads it with Converter.Get<long> and a default of 0. Init sets it to 0 next to the others, and the comment loses its "not saved" note. Older saves have no "kill_car" key. Converter.Get returns the default when the key is missing, so those players load with 0 and nothing breaks. A null dictionary from Load for new users probably goes to the init path, but that still needs a look.

A test should set kill_car, run GetData and then SetData on a fresh instance, and check that the value comes back. It should also check that a dictionary without the key yields 0 and that Init resets the count.